The flags enum taken by `DimensionPair.Format` is named `avp`, and the locale-entry base interface is named `aso`. Callers and tests have to write `avp.Invariant` and similar, which says nothing about what the values mean. These public names should read clearly: `DimensionFormatOptions` and `ILocaleEntry`.

`DimensionPair.Format` takes a `[Flags]` enum of options. Its doc comment calls it "Options of DimensionPair.Format: invariant culture, and brackets around the second value", but the type itself is named `avp`. The method tests two bits. `Invariant` adds `AffixOptions.Invariant` to the effective `NumberFormat2`. `Bracketed` looks up a prefix and suffix. The name `avp` is opaque at every call site. The base interface of LocaleEntry has the same problem under the name `aso`. I am renaming the enum to `DimensionFormatOptions` and the interface to `ILocaleEntry`, which fits the usual .NET naming, and keeping the values and the flag logic exactly as they are.

Because this is a pure rename, the parameter type of `Format` and both flag checks switch to the new name. The test's `avp.Invariant` and `avp.None` also need updating. Any other uses of `avp` or `aso`, such as LocaleEntry implementing the interface, probably need the same edit and still need a search to find them. Behaviour stays the same. The existing test, which formats with a comma decimal separator and expects "0.50.251" with `Invariant` and "0,50,251" with `None`, already pins this down under the new name.